Every test class copies its own cleanup of leftover game state (registered players, save data, settings, Everyplay recording) and gets it subtly different. Tests should start from a fresh game and leave nothing behind on their own, so they pass in any order.

Right now EveryplayTests implements System.IDisposable explicitly. Its Dispose stops Everyplay recording, stops the face-cam session, replaces SaveManager.globalSettings and SaveManager.data, and calls Melderel.SceneManager.ClearAllPlayers. Then it calls the base Dispose. DecorationTests, ProceduralTests and CameraEffectsTests carry near-copies of this, while SettingsTests, ServicesTests and SaveTests share SaveTests.ClearStatics instead. Hero.ResetStatics and the level loader keep their own larger lists. Each list misses something another one covers, so leaks depend on which class ran first.

I plan to move the reset of game statics into the shared GameTest setup and teardown, probably, so one list covers every class. Then I can drop the per-class overrides, including this one. Before I do, I need to check that the shared reset also stops an active Everyplay recording and face-cam session. Otherwise a test that leaves recording on would affect whichever test runs next. A test should pin this down: after one test starts recording and registers a player, the next test starts with nothing recording, no players, and default settings.